The data-layer test suite covers the proxy calls that fetch content, but several paths the running program depends on are untested end to end. These are: statistics events that are queued, saved to disk while the engine is paused and later delivered to the server; poster images that are downloaded, cached on disk and reused without a new request; offline metadata that is written for a download and read back; and watch history that is uploaded, listed and cleared for a logged-in user. Tests are wanted that exercise these against the started program and its fake server, so regressions surface.

Today the class drives the program through ProxyServer.Inst and a Prepare helper that waits for a callback's result code. It also checks what the fake server at _program.Server returns, for example the marketing slot ending in strategyCode "s1". Nothing checks what the program sends to the server, and nothing touches the statistics, image, offline-metadata or history paths. Those paths mix disk, network and timing, so they are where silent breakage is most likely.

Several services are only reachable through VRServiceManager, which is internal to the program assembly. I could make it visible to the tests, but reflection keeps the product unchanged. So I'll look up "ValleTra.VRServiceManager" on the ProxyServer assembly and invoke the static getter by name. That reaches the services exactly as the program does. I also need a way to check outgoing traffic. _program.Server.Received looks like a key/value sequence, probably path to body, so a small helper can check that some request's path contains one fragment and its body contains another.

For statistics, I'll fire OnRseatClick with a unique rseat value so earlier runs can't match. Then I pause the engine loop through UnityEngine.EngineLoop.Pause(true). The expectation is that pausing flushes the queue to Act.txt under the Others storage path and the event still reaches a "/v5/" endpoint. The file may be removed once sent, so inside RunUntil I accumulate "was ever saved" instead of checking at the end. The unpause goes in a finally so a failure doesn't leave other tests with a paused loop.

For images, I'll prepare a texture with a unique local name against an image the fake server serves. The first result should be ImageFromUrl, with a non-null ref and the disk file byte-equal to the ServerData copy. A second prepare should come back ImageFromCache synchronously. After UnRef with the second argument true, the in-memory copy should be gone, and a third prepare should give ImageFromLocal. I'll count requests for that image before and after to pin down that no new fetch happens. The local path comes from ImageUtils.GetLocalImagePath.

Offline metadata starts with DeleteMetaData for id 1000100 so the test runs the same every time. Then DownloadMetaData should write OFFLINEMETA1000100, CheckMetaDataExisted should report it present and not due, and PrepareOfflineMeta should load the name, album name, next episode and episode order. Those expected values presumably come from the fake server's data. For history I need a logged-in user. LoginByPhone takes a LoginService.IRequestCallback, so a tiny callback class marks itself done on success, failure or network error. After the login completes, IsLogin should be true. Then:
- Upload should hit "/history/upload" carrying the id.
- PrepareRecordHistory should list one entry.
- Clearing should send "empty=1" to "/history/delete" and leave the list empty.

Logout runs in finally so later tests see a logged-out state.

This relies on the fake server handling these endpoints and serving the image, the login and the history responses. It probably needs ServerData entries and handlers added alongside. I still need to confirm what the server records for each path and whether the statistics sender actually fires while the engine is paused. All waits use RunUntil with the same 10 limit used here so failures show as false rather than hangs.